Migrating old data can lose the user's files. If saving the migrated project archive fails, the old project file has already been moved into the new project's working directory. The error is logged and swallowed, so the original is gone from its usual place and the caller believes migration succeeded. Config backup migration has a similar problem: if the copy finishes but deleting the old backup folder fails, the good copy is thrown away. A failed migration should leave the original data where it was, and the caller should learn that it failed.

Right now `MigrateProjectFile` calls `m_fileSystemService.MoveFile` to put the old project file into `project.WorkingDirectory` as "Project.xml". It then refreshes the project and saves it to `destinationArchive`. If that save throws, the catch logs it and returns. The old file is deleted only after a successful save, but on failure it has already been moved into a working directory for a project that gets closed anyway. So the user's original ends up stranded there, or probably gets cleaned up with it. I'll use `Copy` instead of `MoveFile`, so the original stays in place until the save succeeds. I'll also rethrow instead of returning, so callers learn the migration failed. The finally block still runs when I rethrow, so the project is still closed. I'll reword the comment about where the file ends up. Callers of this method still need a look, since they now get the exception instead of a silent return.

In the backup migration, one try block covers both `CopyDirectory` and `DeleteDirectory` of `OldConfigBackupDirectory`. The catch always removes the destination so that the next run, which skips an existing destination, retries. That is correct for a failed copy. It is wrong when the copy completed and only the delete of the old folder failed: then we delete the complete copy, and the old folder may already be partly gone. I'll set a flag once the copy succeeds and return early from the catch when it is set, keeping the destination. A leftover old folder is harmless, because later runs skip the existing destination.

Tests should cover three cases. When the save fails, the original project file must still exist and the exception must propagate. When only the old-directory delete fails, the destination backups must be kept. When the copy itself fails, the partial destination must still be removed.